In the layout's contents pane, a profile frame shows as a plain element, so its obstacle identification surfaces and obstacle layers cannot be seen or worked with there. It should get its own item with those parts beneath it, as map frames, legends and table frames already do.

The factory that makes contents items switches on the element's type. MapFrame, Legend, TableFrame, ScaleBar and GroupElement each get their own view model, and anything else falls through to the plain element item. A ProfileFrame ends up on that plain item, so its parts never show. The new TOCProfileFrameViewModel builds surface items and then obstacle items, and it rebuilds them when the frame changes. All that remains here is to dispatch to it.

I add a ProfileFrame case next to TableFrame. Its constructor takes only the frame, root and parent, the same as ScaleBar, with no layout view. If ProfileFrame derives from another element type that is matched earlier, that earlier case wins. I still need to check that no such overlap exists. I also update the class comment to list profile frames. A test should check that a profile frame yields a TOCProfileFrameViewModel whose children are its surfaces followed by its obstacles.